Several GUI scripts use vague local and parameter names such as `flag`, `ok` and `m`. A reader has to trace each one back to see what it means. The names should say what they hold, so the code is easier to read and maintain, and runtime behavior must not change.

In this script, `FixedUpdate` computes a bool that is true when `VideoSourceWrapper.Instance.GetCurrentFolder()` is non-null and `IsFolderStyle()` returns true. It passes that value to `renderStyleUI`. That method activates the non-null objects in `objectInFolderStyle` when the value is true, and the flat-style objects get the inverse. Both the local and the parameter are called `flag`, which says nothing about their meaning. I'll rename both to `isInFolder`. The name matches the condition and reads naturally in `SetActive(isInFolder)` and `SetActive(!isInFolder)`. I'm leaving the method signature's visibility and the logic as they are.

The same cleanup goes through the other GUI scripts. The rotation sign becomes `direction`, the yaw-over-180 marker becomes `negative`, the AirPlay dedupe bool becomes `isNewDevice`, and the cast featured media becomes `featuredMedia`. Every rename is local to a method, so no callers need updating. Because this is only renaming, there is no new behavior to test. A quick check that the project compiles and that the folder-style and flat-style UI still toggle is enough.